The quotation comparison code still imports the cost estimate calculation results translation namespace, and some domain types have moved. This file's imports need to match where those types live now, so that the project builds cleanly and carries no stale dependencies.

This file imports Calretec.ExpertEstimation.Domain.Translation.CostEstimateCalculationResults, but it probably no longer uses anything from that namespace. The same import is being dropped from the other quotation comparison translation and service files. Meanwhile, some types the file depends on appear to sit directly in Calretec.ExpertEstimation.Domain.Entities. Other files, such as the Surrogates one, need that namespace too, which suggests a type was moved or introduced there. So the fix is to drop the stale using and add Calretec.ExpertEstimation.Domain.Entities.

I could use fully qualified names at each call site instead. A using directive is lighter and matches how the rest of the codebase is written. I'm appending it at the end of the block inside the #region, as the context builder file does, rather than re-sorting the list.

Nothing changes at runtime. The real check is that the solution compiles without ambiguous or missing type errors. I'll also need to confirm nothing else in this file silently relied on the removed namespace.